The fighter scripts spawn skill projectiles with Unity's Instantiate, and nearly every call casts the result to GameObject, some with a parenthesized cast and some with "as". The casts add clutter and hide what the calls return. The calls should read cleanly and consistently while each projectile spawns and behaves exactly as it does today.

In GaraE the two skill routines spawn skil2 at the ban point's x and y, and skil3 at ce's x with the prefab's own y and z. Both routines cast the Instantiate result with (GameObject). Those fields are probably declared as GameObject, which is worth checking. If they are, the generic Instantiate overload already returns GameObject and the cast is dead weight. The same pattern shows up in Gara, the Sasori, Naruto, Kisame, Itachi and Deidara scripts, and the Kisame scripts also declare the result with var. So I want one style everywhere: no cast, and an explicit GameObject declaration.

Dropping "as GameObject" needs a moment's care. It can yield null where a direct return never would, but with a GameObject field both forms give the same object. Positions, rotation, the mirroring of localScale when the fighter faces left, and the velocity code all stay the same. If some field turns out to be typed as Object, removing the cast will stop the build, so compiling the project is the real check. Beyond that, a quick play-test of each skill in both facing directions should confirm that projectiles still appear and move as before.